Store tiles are reused as the player swipes and the store refreshes. If a tile begins loading a web picture and is then given different data before the download finishes, the late image still appears on the tile, over the wrong item. A tile should only show the web picture for the data it currently holds. A stale picture that arrives late should be thrown away, not left in the scene.

In StoreGridBox, UpdateElement swaps the image to blank_pixel and calls Managers.Sprite.LoadCachedSprite with the WebPicture (for war bonds) or WebImage (for store items), passing ImageLoaded as the callback. ImageLoaded always parents the returned sprite under image.transform. Nothing records which picture the tile is waiting for, so a load that finishes after the tile has been given icon-based data still attaches. My fix is to store the expected name in a field when a load starts, and clear it to null at the top of the update. In ImageLoaded I compare sprite.name against that field. On a mismatch I destroy the sprite and its tk2d collection's GameObject, so the loader's objects do not leak. I choose a name check over cancelling the request because the loader callback probably offers no way to cancel. This also relies on the loaded sprite being named after the picture key, which I should confirm in the sprite manager.

The existing test gave tile 7 a WarBondIcon. I'll extend it. It writes an empty file named wb_art into the sprites folder under persistentDataPath, assigns that picture, and then assigns icon data right away. After a short wait it asserts no child named wb_art exists. It then reassigns wb_art and checks that the child finally appears.